The box item view in the game-over screen keeps the slot index passed to Set in a field called `_uid`. The name suggests a unique id rather than a position in the row of boxes, which misleads anyone reading or extending the code. The field and its doc comment should say what it holds.

Set takes an `index` parameter and stores it straight into `_uid`. Listen then passes that same value to `_button.ListenClick`, so the click callback receives the slot index. Nothing treats the value as an identifier, so the name `_uid` misdescribes it. The doc comment on Listen repeats the misleading name. I'll rename the field to `_index` so it matches the parameter it comes from and the meaning the callback relies on, and I'll update the comment so it still explains why Listen must run after Set.

The field is private, so the rename stays inside this class and nothing outside needs to change. I'm keeping the behaviour exactly as it is. The ordering constraint between Set and Listen is still there, and so is the value handed to the callback. No new test is needed. At most, an existing check that clicking a box reports the index given to Set should keep passing.